When a stand is selected, for example after adding one from the Stand Master page, the stand page that stays on screen keeps showing the old stand. Edits typed there can then land on the wrong stand. Likewise, when the current tree changes, for example after a tree delete, only the Tree Edit page refreshes. Tree Input and Tree Grown keep showing stale rows and the wrong focus. Whatever page is on screen should always show the stand and the tree that are current, so edits go to the record the user sees.

Today the stand-selection method selects the grid row and syncs meta data, then calls SwitchScreen to StandMaster only if switchToMaster is set. A page change loads the new page. But when we are already on Stand Master, or when we are not switching and are on some other stand page, nothing reloads, so the page keeps the previous stand's data. The tree-change method has the same gap. It clears the segment repo but reloads only when the current screen is TreeEdit, so TreeInput and TreeGrown stay stale.

For stands, I read getCurrentScreen once. I switch only when asked and not already on StandMaster. Otherwise, if the screen is neither null nor Main, I call reloadSubPage on it. Main is excluded because the grid itself is the selection. I prefer this to always calling SwitchScreen, because switching to the page already shown probably does no load. For trees, I widen the check to all three tree screens and reload whichever is current. The reload is what focuses the new tree.

The delete-tree path relies on this. It has to read the neighbour tree id before the delete, while the list still holds the deleted row, then pass it to changeTree so the reload drops the deleted row. The plot grid also needs to follow the manager after a load. Tests should add a stand from Stand Master and check that the fields and a typed tract go to the new stand. They should also change stands and check that plot edits reach the plot the grid shows.